The inherited-access reset for users and groups no longer works now that the affected-package lookups return a general sequence of package GUIDs instead of a list. Resetting a user's or group's access across affected packages must keep working, and every affected package must still be cleared.

When a user or group is reset, this code calls GetAffectedPackagesByUser or GetAffectedPackagesByGroup, blocks on .Result, and stores the result in a List<string> named tmpGuids. It then loops over it and waits on ModelClaimStore.RemoveFromAccessToUserInPackageAsync or RemoveFromAccessToGroupInPackageAsync for each GUID. The lookups probably now return a sequence rather than a concrete list, so the assignment to List<string> no longer type-checks.

I could retype tmpGuids as IEnumerable<string>, but I would rather call ToList() on the result and keep the declared type. That takes a full snapshot of the GUIDs before any claims are removed. If the sequence is lazy and reads claim state, enumerating it while the loop removes access could skip packages or fail. The copy costs little, since these are package GUID lists. I leave the blocking .Result and .Wait() calls as they are. A test should reset a user and a group with inherited access on several packages and check that access is removed from every affected package.